When a folder has no workspace configuration, the scheduler creates a new one under the typed name. If saving that new configuration fails, the exception goes unhandled and the view breaks. The user should instead get a clear error naming the workspace. The failed workspace must not become current.

Right now, when no config is found in the chosen folder, the view builds a new SWC.WorkspaceConfig for _currentWrkSpc at absolutePath. It calls saveAsNewConfiguration and then hands the config to _myWorkSpaceMgr.AddWorkspace. It then carries on to set CurrentWorkspace. Nothing guards the save. A write failure, such as an unwritable folder, probably escapes straight out of the handler. Even if it were swallowed, the code would go on to register and select a workspace that never reached disk.

I'll wrap both the save and the AddWorkspace call in one try block. If either throws, the manager never holds an unsaved config. In the catch I show an error box built from Constants.PROB_SAVN_WRKSPC, formatted with the workspace name under the Constants.PROBLEM_WORKSPACE title, and then return. That keeps CurrentWorkspace from being set. I still need to check whether those two constants already exist, and add them if not. A test should point at a read-only location and check that no workspace is added or made current.